Callers of SelRegistroTipoContato must always pass an index argument, even when they only want the first or default entry. Some call sites, such as the campaign registry lookup, want to use it without supplying one. It should be callable without an index, defaulting sensibly.

Right now SelRegistroTipoContato takes the filter, a required int indice, and an optional multiplaEscolha that defaults to true. Because indice is required, every caller has to invent a value even when the position does not matter. Meanwhile the campaign controller is moving to call CacCampanhaModulo.SelRegistro(pFiltro, false). That probably sends selection-building through paths that should not need an explicit index. I could add an overload without indice that forwards 0. A default parameter value of 0 does the same with less code, and it fits the existing optional multiplaEscolha. Existing callers that pass an index keep working unchanged.

One catch: a caller that wants multiplaEscolha false still has to pass indice positionally or use a named argument. I need to check the call sites for that. I also need to confirm that 0 is a valid first index wherever indice is used inside the method. A test should confirm that calling with only the filter behaves the same as passing indice 0 explicitly.